The admin lookup methods that hand back an audit-log wrapper (the patient-name lookup and the payment and transaction range queries) take that wrapper as a by-reference argument, though they only produce it and never read it. Callers must declare and null it first, and nothing checks that the lookup really sets it. The wrapper should be a pure output of these calls, and every caller in this report screen should follow. Whatever a lookup produces must still reach the drill-down lists and prints that log through it.

In this report screen, every drill-down row that shows a patient declares a local `normeto.libs.AuditLog_RecordAction.AddWrapper al = null` and passes it to `admin.getPatientName(acctid, ref al)`. The range loading does the same with `alAddWrapPays` and `alAddWrapTrans` through `admin.getTransP` and `admin.getTrans`, across the three date cases: month-to-date, year-to-date when both dates fall in one year, and an explicit day-to-eday range. The comment there says these calls fill the wrappers, and that later drill-down lists and prints log through them. So the wrapper is a result. The callee writes it and the caller reads it. Nothing flows in.

Passing it by `ref` therefore says the wrong thing. It makes every caller initialize a value the callee ignores, and the compiler cannot check that each return path of the lookup assigns the wrapper. The right fix is to declare these parameters as `out` on the admin methods and change every call site to match. The other overloads get the same treatment: the `getTransP` and `getTrans` variants that take checked bill codes or transaction types, `getMedComp`, `getFramePageDataVW`, and the list view's `exportToExcel` flag. Probably those signatures live in a shared library, so switching them breaks any caller still passing `ref`. In this file, that means nine `getPatientName` calls and the six range-query calls.

I don't want to add overloads that keep `ref` alongside `out`. C# won't let two overloads differ only by ref versus out. Keeping the old form under another name would leave two ways to call the same lookup and postpone the cleanup. Changing only the call sites isn't an option either, because the argument modifier must match the declaration.

The `= null` initializers on the `al` locals become redundant. They are harmless, and leaving them keeps this change to the argument modifier only. There is one real behavioural point to check. With `ref`, a callee that skipped the assignment on some path (an early return for an empty range, say) left the caller's previous wrapper in place. With `out`, the callee must assign on every path, so the field gets whatever the callee sets, probably null in those cases. For `alAddWrapPays` and `alAddWrapTrans` I need to confirm that a report reload is not relying on a wrapper from an earlier load surviving. The print and export code later tests these wrappers, and a null there would mean no view gets recorded. That is acceptable only if there was no data to log.

Other usages need a look too. `out` works on locals and fields but not on properties, so any caller passing a property would fail to compile under either modifier. Some callers pass a field directly, such as `out this.alAddWrapTrans`, and those stay valid. I also need to find every caller across the project, not only this screen, since the signatures are shared.

For verification, the first check is that the whole solution compiles with no `ref` left on these parameters. Beyond that, a test should load the report for each of the three date cases. It should confirm that the pays and trans wrappers come back non-null when records exist, and that printing or drilling down records the same audit entries as before. It should also look up a patient name for a positive account id and check that the wrapper the lookup returns is the one that gets logged.